The endless dungeon result dialog (CMDEndlessDungeonResult) does not show the correct best score. The battle's end sets the best score only after the dialog has opened, but the dialog fills in its parts as it opens, so the old value is shown. It should display the best score the battle passes in.

Right now CommonDialog's open path calls ShowGUI directly. The inheriting dialog builds its own parts inside ShowGUI, and for CMDEndlessDungeonResult that includes the best-score text. The caller (the battle's end) only assigns oldMaxScore after the open call returns, so ShowGUI always reads the stale value. The cause is the ordering: the dialog reads before the caller writes. I could have every caller set values before opening, but this dialog is opened through the generic GUIManager.ShowCommonDialog path, and the caller probably needs the instance first.

So I'm replacing the direct call with a small coroutine. Opening sets showFlag and activates the gameObject so the coroutine can run. The coroutine waits one frame and then calls ShowGUI, but only if showFlag is still set, so a dialog closed within that frame doesn't rebuild. ShowAfter and the scale setup stay as they were. I still need to check that the class imports System.Collections for IEnumerator, and whether anything relied on ShowGUI's side effects (such as activation) happening right away. The test opens the dialog, sets oldMaxScore to 12, steps the engine, and expects TEXT_MAX to read "12".